Three things in a run are wrong today. The bonus box only ever gives skate, Super Garfield or Pooky, so the shield bonus can never come from it. Speed climbs with the total distance of the run, so after a hit the player stays at full speed instead of slowing back down. The end screen does not list the run's missions with their marks, and a new run does not show those marks in place. The bonus box should be able to give all four bonuses. Speed should build again from the start or from the last hit. The end screen should show the missions.

At present, `xGameVar.BSpeed` is `Math.Min(8f, 4f + LevelCurrentMeter / 250f)`, so it depends only on how far the run has gone. Picking up object 325 sets `GarfieldBonusActive` to `VSRAND2(2, 4)` and takes its length from `BONUS2_CURRENT` unless the type is 3 or 4. The existing test sets all three upgrade levels to 2, runs two frames and checks that the bonus is between 2 and 4 and lasts 200 m. The shield (bonus 1) can never be rolled from the box. Because speed is tied to total distance, nothing a hit does can bring the pace down.

For speed I am adding a separate counter, `BSpeedCount`. It grows by the same `BSpeed / 20f` per frame as the metre count and drives the formula in place of `LevelCurrentMeter`. I need the metre total to stay as it is, because missions, the end of the bonus and the map patterns read it, so reusing it would break those. The counter is cleared when a run is set up, together with `ApparitionC`, and it still has to be reset wherever a hit is handled. That collision code needs a look. The box rolls from 1 to 4. The default level becomes `BONUS1_CURRENT`, and 2, 3 and 4 each pick their own upgrade.

The random roll makes the bonus test awkward. I will give the shield level 2 and the other three level 1, then repeat the pickup frame by frame until bonus 1 comes up. This keeps the check that the bonus lasts 200 m and ends one frame after `BonusEndMeter`, and it proves the new lower bound. Each pass still asserts a value between 1 and 4.

The speed test sets the counter to 500 and expects 6 after one frame, which is 4 + 500/250. It then forces bonus 3 with a distant end, puts object 67 on Garfield, and expects the speed back at 4 after three frames. That pins down the reset on a hit. The end-screen test marks mission 0 done and flies at 448. After 130 frames it expects the mission title as a label at 238,41, a second label at 238,121, and sprite 140 at 185,-5. It then starts a new run and expects sprite 139 at 50,50. For the missions to appear, the end screen has to set `ShowMissionsText`.